Adherence record change events use different operation names depending on where you look. The adherence engine raises one set of names, while the employee statistics handlers compare against others, such as Add/Update/End/Remove, SetEnd/ClearEnd and Delete. As a result, the statistics snapshots can miss when a record is closed, reopened or removed. The four lifecycle steps should be named consistently everywhere, so every subscriber reacts to every event.

The actual-time-event handler in this class branches on Add, Update, End and Remove. Add creates an ActualEventAdherenceData entry with an open end. Update sets the end, End clears it back to MinValue, and Remove drops the entry. The engine raises Reopened and Deleted, though, and the out-of-adherence handler checks SetEnd and ClearEnd. Each consumer uses its own wording for the same lifecycle, so a branch can go unmatched and the snapshot silently goes stale. I am settling on one vocabulary for the lifecycle: Created, Closed, ReOpened and Removed. Every raiser and comparer moves to those names. I could keep aliases in the enum, but duplicate members with equal values only hide the drift, so I prefer one name per step.

In this file, the branch bodies stay as they are; only the compared member and the explanatory comment change. The enum definition and any other subscribers still need the same pass. A test should raise each of the four operations for one record and check the result: Created adds an open entry, Closed sets the end, ReOpened restores MinValue, and Removed deletes the entry.